In tutFormulaInfo.tutFormulaComparison, the clicked character is copied into a throwaway local string before the chain of comparisons. That copy adds noise to a method that is otherwise simple to follow. The comparisons should read directly against the parameter, and behaviour must stay exactly the same.

Right now tutFormulaComparison assigns clickedChar to a local named text and then compares text against "formula_One", "formula_Pls", "formula_Eql" and "formula_Two" in an if/else-if chain. The local is never reassigned, so it is only an alias, and the unclear name hides the fact that each branch is testing the method's argument. I am dropping the local and comparing clickedChar directly. I considered turning the chain into a switch on the string, but that would restructure every branch for no behavioural gain. Renaming the local would still leave a redundant copy.

The bodies of the branches stay as they are. They only decrement a counter and total when that counter is not zero, so clicks beyond the needed count remain ignored. Nothing else in the class needs to change. A test should check that each of the four strings still decrements its own counter and total, and that an unmatched string changes nothing.